After a successful audio merge, the success message window gets the saved file's path with Explorer's "/e,/select," prefix glued on. The clip page passes the bare path, and so does the new extraction dialog. The merge page should pass the bare path too, so the "show in folder" step behaves the same after every kind of save.

Today the merge handler waits for AudioMergeCommandAsync to succeed and checks that the file exists. It then builds a MsgWindow with the Merge_Success text and the string "/e,/select," followed by sfd.FileName. A comment admits this differs from the clip page, which passes the bare path. The new ExtractionViewModel also hands MsgWindow a plain TargetPath. So MsgWindow probably treats its second argument as a file path and builds the Explorer arguments itself. That would leave the merge page prefixing a path that gets prefixed again, or checking a "path" that is not one. I will pass sfd.FileName as it is and drop the comment, rather than teach MsgWindow to strip the prefix, since every other caller already agrees on a bare path.

I also need to remove the using for AudioClips.Desktop.ViewModels here, as the other page does. The view models these pages use resolve through AudioClips.DeskTop.NF.ViewModels, so that namespace is probably going away. A test should check that after a merge, MsgWindow receives exactly the saved path and that the folder opens with that file selected. The free-save count for non-VIP users must still come after the dialog, unchanged.